The database backup and restore flow is broken in several ways. When someone asks for a backup to be overwritten, the existing zip at the destination is not removed first, and the "backup already exists" check looks for the bare file name instead of the real destination path, so it rarely fires correctly. Restoring or checking a backup that contains adjustment-work databases fails because their entry names inside the zip carry a ".sqlbackup" suffix. Selective extraction also ignores the requested file list. Backups should overwrite on request, report real conflicts, and restore every database they contain.

The backup entry point finishes by calling CrearArchivoComprimido, which throws ExistingDataBaseBackup if a file already exists. That check uses Path.GetFileName(rutaDestinoArchivoZip), so it tests a relative name against the current working directory rather than the real destination. The check therefore misses real conflicts and can fire on an unrelated file. The sobreEscribirRespaldo option has no effect on this path. I'll test the full path. When sobreEscribirRespaldo is true, I'll delete the existing zip before calling CrearArchivoComprimido, so the throw only happens when overwriting was not requested. The FileStream comment says FileMode.Create truncates. Since the guard now runs first, that truncation only applies to a fresh path. I'll also open the stream with FileShare.ReadWrite | FileShare.Delete. The compressor's Pack writes to rutaDestinoArchivoZip by path while our handle is still open inside the using block, so it needs to be able to share the file.

The naming mismatch sits in the Pack call. The first entry is stored under nombreBaseDeDatos. Every later entry is stored as the replicated database name plus ".sqlbackup". ObrasNombresBD, as the existing comment says, holds names without that suffix. The restore loop joins tempFolder with nbd directly, so for every index after 0 it points at a file that was never extracted under that name. The version-check loop has the same flaw when it iterates the same list.

I could change the packing side to drop the suffix, but existing backups already on disk were written with it. Fixing the read side keeps those archives restorable. So in the restore loop I append ".sqlbackup" when i is not 0. In the check loop I project the split names with their index and add the suffix the same way. I'll update the comment in the packing code to say that restore and its check add the suffix back, so the asymmetry stays documented.

The extraction filter is plainly wrong. Its lambda over files never uses f. When files is non-empty it skips the backup entry and its ".pdf" companion for every element; when files is empty it skips nothing. The intent is to extract only the named entries, so the condition becomes: skip unless files contains e.FileName. The ".." path guard stays. I still need to check the callers of this extraction. If any of them pass an empty list expecting everything to come out, they would now get nothing. Any caller that passes names must pass them with the same suffix handling described above.

Tests should cover several cases. First, a backup to an existing path with overwrite set succeeds, and without it throws ExistingDataBaseBackup, including when the working directory differs from the destination directory. Second, a backup containing two or more databases restores each one, and the version check finds each entry. Third, extraction with a specific list produces exactly those entries. Fourth, an archive produced before this change still restores.